In the receiver panel, the test button turns itself off again whenever the receiver sends its software version or network address. A user who has started a test then loses the test state partway through. Starting a test should stay in effect once the receiver info arrives.

When the presenter fills the view with receiver details (MaxID, UsePrefix, Prefix and the rest), it also sets view.TestEnabled to false every time. That refresh probably runs again when a SoftwareVersion or NetworkAddress packet arrives. So if the user clicked "Start test" before those packets came in, the panel quietly drops back to the not-testing state. I want the refresh to write the presenter's own testEnabled state instead of a hard false. I'm not adding a special case that skips TestEnabled on packet-driven refreshes, because having one source of truth is simpler. I still need to check that testEnabled starts as false, so that first opening the panel behaves as it does now.

The panel test should click "Start test", feed in the version and address frames, and wait until "Software version:" shows "2.1234" and "Serial number:" shows "1179653". Then it should assert on the UI thread that view.TestEnabled is still true.